When GitIxronex authentication expires and the reconnect prompt should appear, the app can fail if it has no visible main window and no main window to use as the dialog owner. The expired-credentials prompt must still appear in that case, so the user can choose to reconnect.

The current code picks an owner by taking the first visible MainWindow, falling back to Application.Current.MainWindow, and passes that straight to MessageBox.Show. Both lookups can come back null, for example while the app is starting, shutting down, or running with no windows open. The owner overload of MessageBox.Show probably does not accept a null owner and throws, so the user never sees the prompt and never gets the chance to reconnect.

I'll hold the message text in one constant and call the ownerless overload when window is null, otherwise the owner overload. That keeps a single message instead of two copies. The reconnect step that follows already requires window to be a MainWindow, so with no window the dialog shows but nothing reopens, which is acceptable. A test should cover a null owner: the prompt appears and nothing throws.